In the "Workspace exists!" prompt, the array holding the button labels is called buFolderBrowserSeperator. The name is misleading and misspelled, and it has nothing to do with a folder browser or a separator. Give it a name that says it holds the dialog's button captions, so the code reads clearly.

When the code finds an existing workspace in the chosen folder, it builds a string array with "Import", "Rename", "Try Again" and "Cancel". It passes that array to ShowOptionsDialog, along with the message, the title "Workspace exists!" and two zeros. The comment above it explains that the button order decides the DialogResult that comes back: Import gives OK, Rename gives Yes, Try Again gives No and Cancel gives Cancel. The name buFolderBrowserSeperator hides that purpose. Its origin is unclear; it reads as if it were left over from some unrelated use.

I'll rename it to buttonsText. The contents and order stay exactly the same, because the comment and the dorr handling that follows depend on that order. The variable is local, so the only places to update are its declaration and the one use in the ShowOptionsDialog constructor. Behaviour does not change, so no new test is needed beyond confirming the build still passes.